When the local database loads products, each makeup sub-group row is attached to the texture lists of every model of its product, not just the model it belongs to. Every model therefore shows other models' sub-groups. Separately, when no product rows are read, the category lookup builds a malformed query and fails. Sub-groups should attach only to their own model, and an empty product set should yield no categories without an error.

Right now the loop over sub-group rows reads only ProductID. It walks productsList, finds the matching product, and then for every ProductModels entry with a non-empty ModelMakeUPList it adds the row to each ProductModelTextures list. The comment above that block says so: rows are keyed by ProductID and never by ModelID. Because of that, a product with several models ends up with every sub-group under every model. The row already has a ModelID column. I'll read it as a string the same way productID is read, and require item2.ID to equal it before touching that model's makeup list. Models appear to be identified by a string ID, so comparing strings probably fits, but I should check that item2.ID is formatted the same as the integer's ToString. Within the matching model, the row still goes into every texture list as one shared instance, and I'm leaving that as it is.

The category section builds cateNameIDStr by starting with "(" and then closing it inside the loop on the last element. With an empty categoryNameIDs the loop never runs, so the IN clause is just "(" and the query doesn't parse. The model queries are guarded differently. The smallest fix here is to make the string "(NULL)" when the list is empty. IN (NULL) matches nothing, so the result is simply no categories. Tests should cover a product with two models where each gets only its own sub-groups, and a load with zero products that returns an empty category list without throwing.